The game configuration entry with id 5 is being raised from 5 to 10. The tests still expect the old value, and the reconvert-spins login scenario probably no longer opens ReconvertSpinsView reliably. Both need to follow the new setting so the suite keeps checking real behaviour.

The config-loading test checks that ConfigGameModel.getInstance().confs[5].value is 5, next to other spot checks on map, slot timer and daily reward configs. Once the game config data carries 10 for that entry, this check fails even though loading works. I only update the expected number. The other assertions stay as they are, since their data is not changing. Loosening the check to "any positive value" would stop it from catching a bad load.

Entry 5 is probably a time threshold used by spin reconversion. The login test for ReconvertSpinsView ages player.convert_time by 150 before calling game.Login() and waiting for the view. I move that to 2000 so the elapsed time clearly passes the new threshold with room to spare, whatever the exact unit. That is an inference, and I should confirm how entry 5 feeds the reconvert check. If the unit makes 2000 too small, the Until wait will fail rather than pass silently.